The packing station needs to know, before an order is packed, what the shipping configuration rules will do for it: the packing hints to show, which delivery-note and mail outputs will be produced and how many copies, which pick-by-light boxes to light, and whether the order's invoice will be printed. Today the rules can only be evaluated once a delivery note exists, and always with the order's own shipping method. They must also work for an order that has no delivery note yet, for the packing user and warehouse, and with the shipping method chosen at the station.

Right now Versandkonfiguration can only be built from a cylatroLieferschein together with a warehouse and a stock-transfer flag. Regeln() loads the order through _oLieferschein.kBestellung. Gilt then takes the shipping method from oBestellung.tVersandArt_kVersandArt and the user from _oLieferschein.getInt("kBenutzer"). So every question the rules can answer depends on a delivery note that does not exist before packing. The shipping method also cannot be changed: if the packer picks a different method at the station, the rules still match the order's stored one.

The smallest fix is to hold the inputs Gilt really needs in their own fields: _kBestellung and _kBenutzer, filled in both constructors, plus a nullable _kVersandArt. The existing constructor takes the first two from the delivery note and leaves _kVersandArt null, so Gilt falls back to the order's method and current callers behave as before. A second constructor takes kBestellung, kBenutzer, kWarenlager and kVersandArt directly. I could build a throwaway cylatroLieferschein for the pre-packing case instead, but then I would be faking an entity just to carry three numbers. An override field states the intent more plainly.

One edge case is the station passing 0. That is an int, not null, so the override still applies: kVersandArt becomes 0, and rules with nAlleOhneVersandart == 1 then count as "without shipping method" through the existing bOhne check. That matches "0: none". In the new constructor _oLieferschein stays null and _bUmlagerung stays false. Regeln and Gilt no longer touch the delivery note. Any other member that still reads _oLieferschein, or the stock-transfer check, still needs a look before someone calls it on an instance built before packing.

On top of Regeln() I add three queries. getPackhinweiseUndDruckinfos appends the cText of Freitext rules as-is, since it is already HTML, each followed by "<BR><BR>". When print info is requested it also covers Lieferschein or Email rules with kFormular > 0, writing the HTML-encoded cName and the copies, with Math.Max(1, nAnzahl) and "x)<BR>". The two branches form an if/else-if, so a rule feeds only one of them. getPickByLightIds returns the key of each Waage rule as a string, because that is the id the station lights. IsRechnungZuDrucken checks whether any matching Lieferschein rule with a form points to a Vorlagenset whose type is Rechnung, using VorlagensetRepository.ReadOnlyInstance.FindAll(). Each query calls Regeln() again, and each call re-reads the rule list and the order, so a caller that needs all three pays for that three times. That is acceptable for now.

Callers at the packing station will construct the new variant with the station's chosen method. The test fixture's rule rows also need a cText column so Freitext rules can carry text, and the helper that builds Lieferschein rows has to pad it with an empty string.

The test should use an order whose own method differs from the station's choice. Order 3 ships with 5 and the station picks 6. A free-text rule for 6 must appear, and one for 5 must not, which proves the override is used. The test should pin down the exact output string: the hint, then "Regel 2 (2x)" for the delivery-note rule with two copies. Pick-by-light should yield only "9". The invoice should print in warehouse 1, where that rule's template set is an invoice set, and not in warehouse 2, which shows that the warehouse still filters the rules on the new path.